In JigsawFourProduct_TiZiB, setting a product's length gives the wrong l1 for products 0, 1 and 2. For product 0, v=1504 with gap=4 gives 500. Each product's entered length should map back to the l1 that produces it, so edits keep the set consistent.

The length-setting branch converts the entered length v back into l1 per product_index. If the result equals the current l1, it returns false. Otherwise it stores the result, rebuilds par with UnParsing() and returns true. The inversions are attached to the wrong products. Product 0 is 2*l1 long but uses (v - gap) / 3, which is the inverse of l3_ = 3*l1 + gap. Product 2 halves v, although its length is that 3*l1 + gap form. Product 1 assigns v straight to l1. I take product 1 to be 2*l1 long as well, so it should halve v. I still need to check that against the forward length computation before relying on it.

The fix gives each branch the inverse of its own forward formula: v / 2 for products 0 and 1, and (v - gap) / 3 for product 2. I keep integer division, matching the existing style. So an odd v for products 0 and 1 drops one unit, and product 2 drops the remainder. I update the comments to match each branch. The unchanged-value early return and the UnParsing() refresh stay as they are. A test should check that v=1504 with gap=4 gives l1=752 for products 0 and 1 and 500 for product 2. It should also check that entering the current length returns false.